The file and directory helpers in the IO part of CommonLib only behave on Windows and only partly work over FTP. On Linux, moving or copying files builds destination paths with a hard-coded backslash, so files land under the wrong names. In FTP mode, clearing a directory ignores the folder it is given and loses its place when it recurses into subfolders. Copying a directory or deleting empty folders over FTP fails outright. These helpers should work on both platforms and honour the remote folder they are asked to act on.

Several helpers here build or split paths with a literal "\\". MoveFile joins the destination directory and file name with it. CopyDirectory looks for the last backslash to get a file's name and a subfolder's name, and uses the part from that index on as the suffix for the destination path. On Linux the separator is '/', so joins produce names with a backslash in them. Splits find no match, and LastIndexOf returns -1. The project's tests run on Linux against local python3 servers, which is why this matters now. I'll use Path.DirectorySeparatorChar in all four places. The comments that talk about "the leading backslash" become "the leading separator". I'm keeping the string-concatenation pattern rather than switching to Path.Combine. The substring includes the separator on purpose, and Path.Combine would mean rewriting how those suffixes are built.

The FTP branch of ClearDirectory is the deeper problem. Its comment says outright that it works on the client's current directory and does not use the path argument. When it finds a subfolder, it changes into it and calls itself with an empty string. The existing comment notes that the recursive call creates its own client. So that inner call starts wherever a fresh client starts, not in the subfolder, and it clears the wrong place. The outer call then goes back with ".." and tries to remove a directory that may not be empty.

My fix has two parts. The FTP case sets client.CurrentDirectory to path when path is non-empty. The recursive call passes client.CurrentDirectory instead of "". An empty path keeps the old behaviour of using the client's current directory, so existing callers that pass "" are unaffected. This depends on CurrentDirectory giving back a path that a brand-new client can navigate to, probably a full remote path. That needs checking in CFTPClient before I rely on it. If it only echoes back the relative entry name, the child would resolve it against its own starting directory and miss.

CopyDirectory and DeleteEmptyFolders both declare the client as null and never create one before using it. Any FTP call there, such as client.SaveFile, would throw a NullReferenceException. I'll create a CFTPClient up front, in line with how ClearDirectory probably obtains its own. That means a client is also built when the mode is COPY. I still need to check whether the constructor connects or does anything expensive. If it does, creating it only in the FTP branch would be better. DeleteEmptyFolders gets the same treatment as ClearDirectory: when rootFolder is non-empty, it moves the client there before listing entries. The File.Open stream passed to SaveFile is still not closed by this code, and whether SaveFile disposes it needs a look.

One related fix belongs elsewhere. The formula evaluator references "system.dll" in lowercase, which fails on a case-sensitive file system, so it should be "System.dll". Edge cases for the path work include a destination directory that already ends in a separator, which would now yield a doubled separator, as it already could with backslashes. Another is an empty remote path, which must keep using the current directory.

Tests should cover several things. MoveFile and CopyDirectory in COPY mode need to run on temporary directories with a nested subfolder, and the copied file names must not contain a backslash. Against a local FTP server on a free port, ClearDirectory needs to run on a given folder with nested non-empty subfolders and leave that folder empty. DeleteEmptyFolders needs to run against a named root, and CopyDirectory in FTP mode must not throw.